Room messages from the PlayerIO client arrive on a network callback thread, but the main thread drains the same message queue in Update with no coordination. This can corrupt the queue or lose messages now and then. Enqueueing and draining need to be thread-safe so every room message is processed reliably.

Right now HandleRoomMessage calls msgQueue.Enqueue as soon as a message arrives. Update loops while msgQueue.Count > 0 and calls Dequeue. The PlayerIO client probably raises its message event on its own networking thread, not on Unity's main thread. A plain Queue is not safe when one thread writes and another reads. A Count check followed by a separate Dequeue can interleave with an Enqueue, and that can corrupt the queue or throw.

I'll lock on msgQueue on both sides. In Update I'll turn the loop into while(true). Inside the lock it checks Count, breaks if the queue is empty, and otherwise dequeues into tmpMsg. The parsing and Activator.CreateInstance handling stays outside the lock, so the network thread is never blocked while a message is handled. Locking around the whole loop would be simpler, but it would hold the lock for all of that handling. ConcurrentQueue would be another option, but it may not be available in the Unity runtime this targets.

Since msgQueue itself is the lock object, it must be assigned once and never replaced. That is worth checking. A useful test enqueues from a background thread while Update drains, then confirms that no message is lost and nothing throws.